Reparenting a transform from code means repeating null checks and the SetParent call at each call site. Then the pose has to be reset by hand, one line each for position, rotation and scale. The shared Transform extensions should offer a null-tolerant reparent and a one-call reset to the parent's origin, unscaled.

The extension class already has null-tolerant helpers such as SafeSetActive for GameObjects and SafeSetGameobjectActive for components. It has nothing for Transform parenting or local pose. So I add a SafeSetParent that does nothing when either the transform or the parent is null. When both are present it calls SetParent with worldPositionStays false, as UI and instantiated views usually want.

I also add ResetLocal, which zeroes localPosition, sets localRotation to identity and localScale to one. Unlike the Safe helpers, it does not check for null, and its name does not claim to. A null transform would throw there, which is probably fine for callers that just created the object. A test should pin three things. A null parent leaves the transform under its old parent. A valid parent keeps the local values instead of the world values. After ResetLocal, the transform sits exactly at its parent's origin, with no rotation and a scale of one.